When a local file belongs to a pairing whose server folder no longer exists, calling SyncDo on it fails with an unhelpful null-reference crash instead of a clear sync error. Callers need a meaningful failure they can recognise and report.

SyncDo calls SyncCadFile for the path and then immediately calls Excute on whatever task comes back. SyncCadFile probably returns null when it cannot build a task, for example when the paired server folder is gone. In that case SyncDo dereferences null, and the caller gets a NullReferenceException that says nothing about syncing. I'll check for a null task and throw a plain Exception with the message "Sync CAD_File Fail!" instead. That keeps SyncDo's void signature and tells the caller plainly that the sync could not run. Silently returning would hide the failure, and changing SyncCadFile itself could ripple into its other callers.

The test should set up a real local folder containing a file and pair it with a server path that doesn't exist, "DocLib/Nothing". It should assert that SyncDo on that file throws Exception with exactly that message. Then it removes the config item so the rest of the test is unaffected.